Picking one of the ready-made render quality presets (the first three) fills in every quality setting, but the preset selector then jumps straight to "custom" instead of showing the preset just picked. The selector should keep showing the chosen preset, so users can tell which preset is active.

The `RBRPresetQualityIdx` setter stores the new index first. For presets 0 to 2 it then assigns every individual quality property, such as `RBRCubicEnvironmentMapsIdx` and `RBRRenderCarShadowsVR`. Each of those setters marks the preset as 3 (custom), so once the block ends, `Obj.RBRPresetQualityIdx` holds 3 rather than the chosen preset. The comment above the block even describes this outcome.

One option is to add a guard flag so the individual setters skip resetting the preset while a preset is being applied. That spreads a flag across many setters. It is simpler to store the chosen value again through `SetProperty` after the block and before raising `RBRRenderQualityWarningVisibility`. That final store should also raise the change notification the view needs to show the chosen preset again. For index 3 or any other value, nothing else changes in between, so storing it a second time should change nothing. I'll rewrite the comment to match.

A test should check that selecting preset 1 fills the individual settings and leaves `RBRPresetQualityIdx` at 1. It should also check that a later change to one individual setting still moves the preset to 3.